Jackson_b does not build. Its ground-lighting code, and probably Jackson_c's, refers to state and a ground-update routine it never declares: a title, the three ground sprites, the ground start and transition values, the adorn level and a star level. The class needs to compile, and its grounds should fade in as the light advances.

Jackson_b's method calls UpdateGroundIntensity on grounds[1] and grounds[2] with groundTrans and groundStart. Neither the method nor those fields exist on Jackson_b. Jackson_a is getting its own missing members (health, sun cost, summoning) in its partial file. The ground members belong on Jackson_b, not the base, because only this zombie lights ground. Jackson_c probably reads an environment-data object with its own grounds array and an arm-experience star level. I'll add small nested types for those, but their use in Jackson_c still needs a look. I'm keeping the top-level grounds array too, because the existing calls index it.

For the intensity, I take the full reach as groundStart plus Level_Adorn. Alpha is trans divided by reach, clamped to 0–1, and drops to 0 when reach is not positive so there is no divide by zero. A positive groundControl scales the result; zero or below leaves it alone. A null ground is skipped, and only alpha changes, so RGB stays the same. Tests should pin down these cases:
- alpha 0 at trans 0 and 1 when trans reaches or passes the reach
- 0 when reach is zero
- scaling by groundControl
- a null entry does not throw
- the colour channels are unchanged